The script-variable properties in this namespace, such as num_wz, numer, NUMER, nx and nz12, are typed as plain object. Any caller that wants to do arithmetic, comparisons or method calls on them has to cast every read first, and often has to guess the runtime type the engine hands back. The translated algorithm code is full of these casts and is hard to read and write. Callers should be able to use these variables directly, the way a script would, while reads and writes still go to the engine by the same keys as before.

Each of these properties is a thin wrapper around the engine. The getter returns algorEngine.GetVariable with a string key that matches the property name exactly, and the setter passes the value to algorEngine.SetVariable under that same key. Nothing is cached, so a value set through the engine elsewhere shows up on the next read. The doc comments also stress that NUMER and numer are two separate variables with case-sensitive keys. All of that stays as it is. The only problem is the static type: object. At compile time C# treats the value as opaque, so an expression like nz12 + 1 or a comparison against numLength will not build until the caller casts it.

A static type is not the right fix. The engine stores whatever a script assigns, so one variable can hold an int, a double or a string at different times, and choosing long or double for each property would bring conversions and narrowing that the script never asked for. Generic accessors, where callers request a type at each read, still leave a type choice at every call site. Typing the properties as dynamic defers operator and member binding to runtime against the actual stored value. That matches the loose typing of the scripts the code was translated from. The getter and setter bodies can stay as they are, because object converts to dynamic implicitly and dynamic still goes to SetVariable as an object.

There are costs to accept. Binding errors move from compile time to runtime, so a misuse that used to fail the build now throws when the code runs. If a variable is unset and GetVariable returns null, arithmetic on it fails at runtime, probably with a binder exception. I should check what GetVariable returns for missing keys before trusting existing call sites. A dynamic value passed to an overloaded method also picks its overload at runtime, which could quietly change which method existing callers reach. dynamic needs Microsoft.CSharp to be referenced, so the project references need a look.

The same change has to go to every generated or hand-written property of this kind, not just the block starting at num_pa_n, or callers will see an inconsistent mix. I should also look for callers that cast these properties or use pattern matching on them. Casts still work. An "is" check or a switch on type still works too, but any code that depended on object's static overload resolution should be reviewed.

A test should set a value through the engine, read it through the property, and use it in arithmetic without a cast. It should also assign through the property and confirm the engine holds the same value under the same key. It should cover NUMER and numer separately to confirm they stay distinct, and it should pin down the behaviour when an unset variable is read and used.